In the level script bolum25, the two private fields that hold the timer object and its Animator have names that say nothing useful. The names gameSaniyemis and compis make Start and Update hard to read, because a reader can't tell that one is the object found by the saniye name and the other is the Animator that drives the timer animation. The fields should get descriptive names that match the project's Turkish naming. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the scripts, so the code is easier to maintain.

Today Start parses the scene name into sahnem and looks up the object named by the public saniye string, storing it in gameSaniyemis. If the lookup finds something, Start stores that object's Animator in compis. Every frame, Update checks BallColor against "red", "mavi", "yesil" and "mor". When the colour matches and gameSaniyemis is not null, it writes the matching ball's hit count, the level number and saniyeturu into the animator integers "kacta", "level" and "saniyeturu". The logic is fine. The problem is only that the two field names hide what they hold, and compis especially means nothing to a reader.

I'll rename gameSaniyemis to saniyeObjesi and compis to saniyeAnimator. These names say "the timer object" and "the timer's animator" while staying close to the existing saniye and saniyeturu identifiers. Other scripts in the same pass are taking the same kind of rename, for example kirilmasesi and portalsesi in topatici, yon in slider and secilenDil in ayarlar. Both fields are private, so every use sits inside this class: the assignment and null check in Start, and the four colour branches in Update. Nothing outside the class needs to change, and no Inspector serialization is affected, because private non-serialized fields aren't stored in scenes.

I'm deliberately not restructuring anything else. The four Update branches are near-duplicates, and I could fold them into one path that picks the Hp source and then sets the three parameters once. That would still be a behaviour-sensitive edit, though, because the yesil component exposes lowercase hp while the others expose Hp. It belongs in its own change. The same goes for the int.Parse on the scene name, which throws on non-numeric names: it stays as it is, and so do the existing comments describing it.

There is one edge case I have to carry over exactly. Update's guard checks the object for null, not the Animator. If the object exists but has no Animator component, saniyeAnimator is null, and the guard does not catch that. A rename must not change that condition, so each branch keeps checking saniyeObjesi. I also need to make sure no old identifier is left behind anywhere in the file, or it won't compile.

There is nothing new to unit-test here. The check is that the project compiles and that a level using this script still drives the timer animation the same way for each ball colour. Concretely, a play-mode check should confirm that "kacta", "level" and "saniyeturu" on the timer's Animator take the same values as before for a red, mavi, yesil and mor ball. It should also confirm that a scene with no object matching saniye still runs Update without errors.